The test fixture can only answer modal windows in one way: it types a fixed text into any text box and closes the window with a chosen result. That suits MsgBox and InputBox, but not the settings dialog opened from the ffmpeg menu. That dialog is modal and needs its program paths and output type filled in, then its OK or Cancel button pressed, so its own code runs. Without this, there can be no tests that settings are saved and read back at the next start, or that a cancelled dialog changes nothing. Existing tests that answer message boxes must keep working unchanged.

Today `Answer` starts a 100 ms timer. On each tick it looks for an open form that is modal and whose DialogResult is still None. It records the caption and the private `msgbox_text` field in `Answered`, writes `text` into every TextBox, and sets DialogResult from a queue. When the queue is empty, the timer stops. The reply is hard-wired. A test cannot reach a specific form's fields, such as Dialog1's Label1, Label2, lsbVdoType or OK_Button, and it cannot choose to click a button instead of forcing a result. Setting DialogResult directly skips the OK handler, and the OK handler is where Dialog1 writes config.ini and updates Form1.

I considered adding more parameters to `Answer`, but every new dialog would need yet another option. Instead I'll split it in two. A general `OnModal` takes a queue of `Action(Of Form)` and runs the next one on the next modal window. `Answer` then becomes a thin layer over it: each result turns into an action that does exactly what the tick body did before. `Answered`, its reset and its format stay as they are, so current callers see no difference.

The old guard, DialogResult = None, assumed the fixture itself sets the result. An arbitrary action may instead click a button whose handler sets the result, or shows something, or leaves the form open for a moment. So I'll track forms already handled in a `done` list, and every modal form gets exactly one action. I'll also stop the timer before running the last action rather than after it. An action such as PerformClick can pump messages or open another window, and the timer must not tick again into an empty queue.

Writing the settings test also exposes a bug in Dialog1: it puts the ffplay path into `labFmpgDir` rather than `labFFplayLoc`, in both places where it sets that label, so that has to be fixed too. The tests should pin these things down. After OK, config.ini holds the two paths and "file=" plus the chosen type. A fresh Form1 reads all of them back, and choosing mp3 ticks ckbSndonly. After Cancel, no config.ini exists and labFmpgDir is unchanged.